The certificate validation callback in the Facebook sharing plugin is named as if it accepts every certificate. It actually accepts one only when there are no policy errors. The misleading name needs a comment to explain it. It should be renamed so the name says what the callback does, with behaviour unchanged.

The callback `AcceptAllCertifications` returns true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. Its own comment has to begin "Despite the name…" to warn readers. The name is the whole problem. Anyone skimming the posting method, where it is handed to `ServicePointManager.ServerCertificateValidationCallback`, would assume certificates are not checked. I considered keeping the name and making the comment stronger, but a name that contradicts the body will keep misleading people. So I am giving it a name that says it accepts valid certificates, and cutting the comment down to a plain statement of the rule.

The check itself does not change, and neither does where the callback is registered. Only the identifier, the comment, and the delegate construction that refers to it change. The method is public and static, so other code in the project probably references it and needs a look so it is renamed too. A test should confirm the renamed callback returns true for `SslPolicyErrors.None` and false for any other error value.